Several problems show up in PDF conversion output. Annotation appearance content drawn from form XObjects sometimes lands at the page origin instead of inside the annotation's rectangle, and elements that have an end point (lines, shapes) come out distorted because only their start is placed correctly. Form fields that inherit their value from a parent show the parent's default value instead of its actual value. Finally, page object extraction can reuse stale results after the extraction options change. I want annotations placed correctly, inherited field values to prefer the real value, and option changes to be respected.

There are two places where annotation appearance streams are turned into rendering snapshots. In the first, each snapshot's Start is shifted by the annotation's /Rect origin, rectDimAnnotAP[0] and [1], and vector snapshots also have their clipping paths translated. End is never touched, so anything with a distinct end point keeps its start at the right place while its end stays in form space. That stretches the element. The fix is to shift End by the same amounts, but only when it is non-null, because not every snapshot has one.

In the second path, the form XObject is parsed with parseFormIntoSnapshotsList and its snapshots are added straight to retvar with no offset at all. The content ends up relative to the page origin. I'll read /Rect from the annot with PDFUtils.ReadPDFRectangle, guarded by a null check, and apply the same treatment as the first path: shift Start and End, and translate each clipping path with a Matrix by rect times coordinatescalex and coordinatescaley, with Y negated because of the downward shift convention. I'd like to share one helper between the two paths. For now, copying the existing inline block keeps the behaviour identical and the risk low. The shift mutates the snapshots in place. That is fine as long as parseFormIntoSnapshotsList returns fresh objects per call, and I still need to confirm that it does.

For field values, the widget's own dictionary is read with /DV as the fallback. The comment says the parent is deliberately read in the reverse order, /DV then /V. That means a parent that holds both a default and a filled-in value shows the default, which is wrong for any filled form. I'll switch the parent lookup to /V first and fall back to /DV when /V is null or blank. I'll also rewrite the comment so it describes matching the widget's order. The later null handling after that block stays as it is.

The last problem is caching. After normalizing, normalizedpageobjects is set so that a repeat call with the same options can return early. The option values used for that comparison are never recorded: Cached_tcspace, Cached_sortmiddle, Cached_SeparateTextObjects and Cached_DoExtractShadowLikeText. Depending on how the early-return check compares them, a call with different options may return the old result, or a call with the same options may redo the work. I'll assign all four from the current arguments, including SplitAndMergeTextObjectsBasedOnDistance into Cached_SeparateTextObjects, at the same point where the result is stored. I should check that the early-return condition compares exactly these four fields.

Tests should cover the following. A line-type annotation with a non-zero /Rect origin should have both Start and End offset. An annotation on the second path should move by its Rect origin, including its clipping paths. An annotation without /Rect should be left alone. A child widget whose parent has both /V and /DV should yield /V, and should yield /DV when /V is empty. Two extraction calls with different tcspace or shadow-text settings should produce different results, while repeated identical calls should return the cached one.